The multi-values filter's display name and its filter-description text still resolve their localized strings through an unclear helper, `m_ae`. These strings should come from the resource string source used for this area, so users see correct localized text when they inspect or describe a checklist, blank, or not-blank filter.

Today the `DisplayName` getter and the description getter in this filter class call `m_ae` with resource keys. The keys are "DisplayName.MultiValuesFilter", "MultiValuesFilter.byBlank", "MultiValuesFilter.byNotBlank" and "MultiValuesFilter.byChecklist". What `m_ae` does is unclear from its name. I would rather look the keys up directly through `ResourceStrings3.GetString`. That keeps the exact same keys and the same branching. If `filterItems` is null or empty, `FilterBlank` chooses between blank and not-blank; otherwise the checklist text is returned. Related undo/redo classes are being moved to the fully qualified `GrapeCity.Spreadsheet.Localization.Localizer` at the same time, so naming each lookup explicitly fits that work.

I still need to check that `ResourceStrings3` holds all four keys, since a missing key would show up as wrong text. I also need to check whether `m_ae` has other callers in this class. A test should confirm that each of the three description branches, plus the display name, returns the expected localized string.